When a caller hangs up while our phone is still ringing, the callee side reports no ended call. The call never shows up as missed in history. An inbound call that is cancelled before anyone answers should end with a "Missed" outcome, and the phone should go back to Registered.

Today an inbound INVITE is accepted with ua.AcceptCall, and the service stores the result in _pendingCall, records the remote party and sets the state to Ringing. If the caller cancels before we answer, the test already shows the callee returning to Registered. Nothing raises CallEnded for the inbound leg, though, so anything recording call history never learns that a call came and went unanswered. The natural hook is the pending call's CallCancelled event, subscribed right where it is created. That handler can clear _pendingCall, raise CallEnded with the captured number and display name, Inbound true and Outcome "Missed", then set Registered. Other parts of the project also change, and I still need to check whether anything else already resets the state on cancel, so the callee does not transition or report twice.

The test for a hang-up while ringing should also wait for the callee's CallEnded and assert the outcome is "Missed". The caller's "Cancelled" outcome, the false result of dialing and the callee reaching Registered must stay as they are.